The enumerations we take from the interop layer now use short member names (for example UNKNOWN, NONE, LEFT, DATUM) instead of the old prefixed ones such as PMILEADERTYPE_Datum or PMI_PRNTH_UNDEF. Our PMI readers still use the old names, so the managed code no longer builds against that layer. Please bring the leader, underline and taper symbol parsing up to date, along with the other PMI and document readers that use these enums. The mapping from XML strings to values must stay exactly as it is today, including the separate "None" and "unrecognised" results for taper symbols.

This file turns XML attribute strings into interop enum values in three places. The leader type method switches on the type attribute: "Datum", "Dot_Terminated", "Extension", "Flag" and "Plain" each map to a member, and anything else maps to a NONE member. The same NONE is returned on the fall-through path after the attribute check, probably when the attribute is missing. The underline method starts with a NONE default and switches on the LeaderUnderline value. It has five explicit cases plus "Unknown", and no default branch, so an unlisted string keeps the starting value. The taper symbol method also starts at a NONE default and only switches when PMITaperSymbolType is present. It keeps an explicit "None" apart from absent or unrecognised input.

The interop enums now use short member names. The old names no longer exist, so every reference to them fails to compile. The other readers hit the same problem: parenthesis type, line spacing, vertical justification, text path, non-text data type and document type. One old name was even misspelled, PMITAPER_SYMBLOTYPE_Left, and now it becomes LEFT like its sibling RIGHT.

The simplest fix is to rename each reference to the new member and change nothing about the logic. I considered keeping the old names through aliases or constants on our side. That would keep the prefixed spelling around and hide the rename, and the rest of the codebase is moving to the new names anyway. The renames are not all the same shape, so I have to map them one by one, not by pattern. TEXT_ALIGNMENT.LEFT becomes ALIGN_LEFT, and CAD_MODULE.NO_CAD_MODULE becomes GENERIC. Every NONE/UNDEF/Unknown-style fallback now becomes UNKNOWN.

The taper case needs the most care. The old enum had both PMITAPER_SYMBOLTYPE_None and PMITAPER_SYMBOLTYPE_NONE, differing only in case. The explicit "None" string has to map to NONE, while the default and the missing-attribute case map to UNKNOWN. If I mix these up, a file that says "no taper" would be read as "unrecognised". The comment above that case still names the old _None and _NONE members. The distinction it describes still holds, but its wording is worth revisiting. The same goes for the comment in the underline switch that talks about a NONE value. Another point to check: if these values cross into native code as integers, the renamed members need the same underlying numbers as before. I can't assume that, so the enum definitions need a look.

Other call sites beyond the readers I know of probably compare against these values too, for example in UI or export code. A full build will surface any I miss. I also need to check any place that turns enum names into strings for logs or output. Those strings would change silently even where the code compiles.

Tests should fix the mapping for each method. Every listed XML string should map to its expected new member. An unlisted string should give UNKNOWN, and so should a missing taper attribute. For the taper method in particular, "None" must give NONE and not UNKNOWN. For the underline method, a test should check that "Unknown" and an unlisted string both end at UNKNOWN. Similar small cases for parenthesis, line spacing and document type would show that those readers still behave as before.